Several callers no longer agree with the methods they call on how output arguments are passed: the detected-pulse flag from compatible-device detection and the commutation profiles from engaging input. The project should build again with matching conventions, and callers should be able to engage input without always spelling out whether a default resource is allowed.

Right now the resource manager passes InternalPulseDetected by ref into DeviceDetector.GetCompatibleDeviceDescriptionList. The device-list code elsewhere is moving that call to out, so the detector probably now declares the flag as an output. I'm switching this call to out to match. With out, the detector must assign the flag on every path, and whatever value InternalPulseDetected held before is ignored. I still need to check that no code counted on a value carried over from an earlier detection. Passing it by out only works if it is a variable, such as a field or local, not a property, so I should confirm that too.

The wizard's call to the five-argument EngageInput overload now passes Commutation and commutationPO by ref instead of out. DeployImpedanceElectrodeSpace gets the same change. Those declarations have to change along with these calls. I'm giving DefaultResourceAllowed on the three-argument EngageInput a default of false, so two-argument calls pick that overload and behave as if false were passed explicitly. I need to confirm that no other overload makes such a call ambiguous. A test should check three things: the solution compiles, detection still reports the pulse flag correctly, and EngageInput(type, mode) behaves the same as passing false.